When a caller passes an explicit filter to GetProcessSqlStringResolved, the resolved SQL for process "101" still ANDs in the process's own stored conditions, the year and amount checks. The caller's filter should be the only where clause, so callers get exactly the rows they asked for.

Right now, resolving process "101" with the filter "[R].[Name] = 'East'" builds the select/join and then a where clause with three parts: "[S].[Year] <= 2024", "[S].[Amount] >= 0" and the caller's condition. The year bound probably comes from resolving @@CURRENT_YEAR, which the test separately checks resolves to "2024" in ENV1. I want the caller's filter to replace the stored conditions instead of being appended to them. The change to the combining logic lives in the resolving code, which still needs a look. Dropping the stored conditions entirely would be wrong: when no filter is passed, they probably still need to apply, and that path needs checking.

In the test, the StartsWith assertion on the select and left join stays the same. The EndsWith expectation becomes " where ([R].[Name] = 'East')" alone. The @@CURRENT_YEAR assertion stays, which pins that variable resolution itself is unaffected. A further case, not yet written, could pin what happens when the filter is empty.